The moving-average methods in the indicators code use throwaway local names such as tmp, tmp2, p and weight. These names don't say what each value holds. In the linear-weighted average, weight actually holds price times position rather than a weight, which makes the divisor hard to check at a glance. I'd like the locals in the median, geometric, linear-weighted and exponential averages to carry descriptive names so the formulas read like their definitions. Behaviour, results and exception messages should stay exactly as they are. The same clean-up is going on across the other indicator files.

Four averaging methods in this file keep their intermediate values in opaque locals. The median-price average adds the median array into tmp. geometricMovingAverage adds logarithms into p before applying Math.Exp. The exponential average builds its weighted sum in tmp. The linear-weighted average is the worst of them: an array called weight holds priceSeries[i] * (i+1), tmp adds those up, and tmp2 is n*(n+1.0)/2. The real weights are the positions 1..n, and their sum is what tmp2 holds. A reader sees "weight" on the wrong side of the division.

I'll rename rather than restructure. In the median and geometric averages the accumulator becomes sum. In the exponential average it becomes summation. In the linear-weighted average, the array becomes weightedPriceSeries, the accumulator becomes linearWeightedSum, and the divisor becomes weightSum. The result then reads as linearWeightedSum/weightSum, which matches the existing comment about the sum of the weights 1..n. I could fold the two loops in that method into one. I won't, because the goal here is readability with no change in arithmetic, and reordering even floating-point additions is outside that goal. For the same reason, the (n+1.0) promotion that avoids integer overflow on long series stays as it is. So do the argument checks, the "[0.1]" message text, and the NaN comment about negative values in the geometric mean.

The edge cases don't change: empty or null arrays still throw ArgumentException, and a negative element still yields NaN. Nothing outside these methods refers to the locals, so no callers need attention. The other indicator files get the same kind of renames (temp arrays, sum1/sum2, range1, and the misleading positiveDirectionalMovementVal that holds the minus movement). I should keep the naming consistent with those.

Since this is meant to be behaviour-preserving, tests should fix outputs rather than names. The linear-weighted average of a short series should equal the hand-computed Σ p_i·i / (n(n+1)/2). The geometric mean of positive values should match exp of the mean log. The exponential sum should weight the last element by the smoothing factor. The median average should equal the mean of (high+low)/2. The existing exceptions should still be thrown.